The curse selection UI exposes a public constant for the number of choice buttons, but its name is misspelled as "Selct". This is confusing to read and hard to search for, and the typo would spread into any code that uses the value. It should be spelled correctly, and the behaviour of the curse selection screen must stay exactly the same.

The curse select UI declares `public readonly int SelctUINum = 3`. The method that fills the screen uses it twice. The first loop draws that many curse ids from `retrictCurse` into `selectCurses`. The second loop writes each chosen curse's text into `_selectButtonText[i]`. The problem addressed here is the misspelled identifier. I am renaming it to `SelectUINum` and updating both loops in this method to use the new name. The value, the loop bounds (`i < ...`) and the random draw stay as they are, so this is purely a readability fix. I am not touching selection logic here.

The field is public, so a rename could break callers elsewhere. Before finishing I need to search the whole project for `SelctUINum`, including any editor scripts or string-based lookups, and confirm nothing else refers to it. As far as I know, Unity does not serialize readonly fields, so no scene or prefab data should depend on the old name, but that is worth a quick check. For verification, the project must compile cleanly, and the curse selection screen should still fill the same three button labels and titles as before.